The logging service and the shared retry helper carry misspelled names. The submit methods are called SummitLog and SummitGitLogging, and the signed-in retry helper is called TryExcuteSignedIn. These names run through the logging use-case interface, the doc comments and every caller. Please spell them correctly as SubmitLog, SubmitGitLogging and TryExecuteSignedIn, across the interface, the implementations, the callers and the tests. Batching, retries and what gets sent must not change. Correct names matter because callers use them every day, and the typos make the API harder to search and read.

The logging service keeps usage events in a shared queue. The queue is flushed in three ways: when the waiting count reaches Math.Max(1, LogNumberSize), from a Timer whose period is IntervalSecondSendLog (created only when that value is above zero), or on an explicit call. That flush method is named SummitLog. A second method, SummitGitLogging, sends the accepted code kept in storage and then drops what was sent once the response status is 200. Error logging, Splunk error logging, the batch send and the git send all go through TryExcuteSignedIn, a protected helper in the base service. It returns null when no user is signed in, and after a 401 it refreshes the session and tries again.

None of this behaviour is wrong. The names are. "Summit" should be "Submit" and "Excute" should be "Execute". The misspellings appear in public interface members and in the class summary, so every caller and every reader meets them. The same kind of slip shows up elsewhere, for example RefreshSection, UpdateExtentconfig and EndPost. I want to fix the whole family together instead of leaving a mix of spellings.

I will do a straight rename and not add correctly spelled wrappers that forward to the old names, even though that would be the less disruptive route. As far as I can tell, the callers all live in this solution: the interface in the Domain layer, the view-model code that flushes on save and on logout, the prompt library service that uses the retry helper, and the tests. A forwarding alias or an Obsolete shim would keep the typo alive with nothing to gain. The base helper TryExcute and its parameter codeNeedRetrys get the same treatment, becoming TryExecute and codeNeedRetries. That keeps the signed-in helper and the plain helper consistent.

Some references are easy to miss. The timer lambda calls the flush method directly and has to point at the new name. The XML doc comments mention SummitLog and SummitGitLogging in plain text, so the compiler will not catch them, and I need to fix them by hand. The interface declarations in the use-case contract must change at the same moment as the implementation or the build breaks. TryExcuteSignedIn is protected, so any derived service calling it needs updating. I should also search for string-based references, such as reflection, configuration keys or log messages built from method names. Probably there are none, but it still needs a look. The logout path awaits git logging and then event logging before LogOut, and that order stays as it is.

Nothing about behaviour should shift. The batch threshold, the timer period, the retry counts from MaxtimeRetry, the 401 refresh loop and the 200 check before clearing storage all stay the same. The request and header types passed to the repository stay the same too. The only effect should be that code naming the old identifiers no longer compiles. That is the point, because it forces every call site onto the correct spelling.

For tests, the existing integration test already drives LogEvent, the flush, LogError, GitLogging and the git flush, then checks that the stub server saw the CLICK_SEND_MESSAGE event and the Business error. Renaming its calls and keeping its assertions pins down that the renamed methods still deliver the same payloads. I will update the code-context test that uses EndPost, UpdateMarkIndexTex and NewHumanmessage in the same pass, so the suite builds against the corrected names.